The scripts still depend on the Boo runtime helpers for dynamic coercion, property access and equality, even where the types are known. We want these scripts to use ordinary statically typed C#, so that they no longer need Boo.Lang.Runtime and stay readable and checkable by the compiler.

In DrawWaypointGizmos_Script, the loop over children takes each enumerator.Current and passes it through RuntimeServices.Coerce to get a Transform. Then it draws a sphere of radius 1 at child.position. The only reason Boo.Lang.Runtime is imported here is that coercion. The items are Transforms, so a plain cast says the same thing and the compiler can check it. It does change one thing: a plain cast throws on a non-Transform element and makes no attempt at conversion. I expect every element to be a Transform, but that is worth confirming. I am leaving the UnityRuntimeServices calls for GetEnumerator and Update in place. They come from UnityScript.Lang, so that import stays.

The same cleanup goes across the other scripts. In megaRocketScript, the reflective name lookup and the runtime equality check become a direct string comparison with "hitSprite". In listHighscore, the component is typed as listHighscore and its enabled flag is set directly. Other files probably need the same treatment, and each should then drop its Boo import. A test should check that gizmos still draw for every child, that a rocket hitting "hitSprite" still triggers the contact effect, and that the highscore component is still disabled after arrival.